When a food truck item is bought with coins, the coin-sink analytics event is tagged with a value taken from an older, feature-local enum instead of the shared attribute set that the analytics event is meant to use. Coin sinks across the game are tagged inconsistently, so reports may group food truck spending under the wrong label. Food truck purchases should report the standard "food truck sink" attribute, in line with every other coin and cash sink.

In both food truck purchase paths, the code calls SpendCoins with the sale price and zeroes mCreditedCoins. It then calls SendCoinSinksByLevelEvent with (int)SC_Coin_Sink_Point.food_truck. That enum is local to this feature. The other call sites are being moved the same way. Order Now, parking lot, singer stage, and the instant cook, hire and serve paths each used their own enum, such as CoinSinkLevelArgValues, SCCoinSink or SCCashSinkTypes. They now use SCEventCoinSinksByLevel and SCEventCashSinksByLevel. An integer cast from a per-feature enum probably does not line up with the values the analytics backend expects, so the numbers cannot be trusted.

The fix is to pass (int)SCEventCoinSinksByLevel.eSCEventCoinSinksByLevelAttributeSinkFoodTruck at both call sites. I keep the cast because the method takes an int, and the other call sites also cast. I leave the amount argument and the FoodTruckItemBought event as they are. Once no caller uses SC_Coin_Sink_Point, it may be possible to delete it, but first I need to check for other users. A test should confirm that buying a food truck item, through either path, sends the food truck attribute value along with the item's sale price.